The heavy arrow misses enemies standing in its own lane. Its hit check only matches an enemy whose z is one above the arrow's, so heavy shots pass through targets directly ahead. It should hit enemies in its own lane, the same as the light arrow now does.

In arqueiro_shotHeavy, the loop over Heroi compares each enemy's transform.position.z with the arrow's z plus one, using exact float equality. It also requires the enemy's x to lie strictly between the arrow's x and x+1. That offset means the arrow only registers enemies one lane up, not the lane it travels in. The light arrow, arqueiro_shot, is being corrected to compare against the arrow's own z. The heavy arrow's comment calls it the same lane test, so I want the two to stay identical. I drop the +1 and update the comment to match.

I'm leaving the x window and the exact float comparison alone. Exact equality only works if arrows and enemies are placed on the same discrete z values. That still needs a look wherever the arrow is spawned, because the old +1 may have compensated for a spawn offset. A test should put an enemy at the arrow's z just ahead in x and expect a hit. It should also put one at z+1 and expect a miss.